The goat controller file, like many other entity controller files, imports namespaces it never uses. These include the SpacSystem SystemInterface networking and storage namespaces, Candide.ParticleSystem, and Shared.Entity.Data. The stale imports add noise, trigger unused-using warnings, and obscure the file's real dependencies. They should go without changing behavior.

In the GoatController file I plan to drop DorleZa.Shared.SpacSystem.SystemInterface and its NetworkingAndStorage and CvsConverter children, Candide.ParticleSystem, and Shared.Entity.Data. I'm fairly sure no type in the file resolves through them, though I still need to confirm against the full file. DorleZa.Shared.SpacSystem and Calratec.Particles stay, since the controller probably uses them directly. The same import drift appears in the Rabbit, LaserStatue, Talos, PuzzleMechanics, Legacy, DungeonDoors and PlayerState files, so I'll clean them in the same sweep rather than suppressing the warning project-wide.

The main risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. If I remove the wrong one, I get a compile error, or worse, a silent switch to a different overload. A clean build with no new warnings is the real test. I'll also check that the existing controller behavior tests still pass, since nothing in the logic should change.